The unit-selling list code is cluttered with single-use temporaries, such as a local string holding a looked-up label and a boolean holding a call's result. These make the intent harder to follow. The code should read more directly, with behaviour exactly unchanged.

In UnitSellList, the sale-price label fetches the "BM_USL_GOLD_DES" text into a local `text` and then concatenates it with a space and `total`. In the selling loop, `RemoveUnit(current)` is stored in `flag` only to be tested once with `!flag`. Neither temporary carries meaning that the call itself doesn't already express, so I'll inline both. The call moves straight into the assignment and the `if` condition. This is the same tidy-up I'm applying to other files, where locals like `data`, `star2` and `muni` get inlined or renamed.

The order of evaluation has to stay intact. `unit_id` and `uid` must still be read before `RemoveUnit`, as the comment requires for analytics. The warning and the decrement of `m_sale` must still run only when removal fails. Inlining keeps the single call and the same negation, so nothing observable changes. A test should confirm that the label text and the failure path, including the `m_sale` adjustment, are identical before and after.